The orbit camera does not ease. With the default dampings, distance and rotation jump straight to their targets in one frame, and only damping values below 1 give any smoothing. The camera should ease toward its targets at a rate tied to frame time. The orbit level test should still check where the camera ends up.

In CameraMove, the Lerp of m_orbitDistance uses distanceDamping as t, and the Slerp of the rotation uses 2 × orbitDamping. Lerp and Slerp clamp t to 0..1, so the defaults of 4 and 8 make both snap. Scaling t by Time.deltaTime makes each step a fraction of the gap. The step then tracks frame time instead of being a fixed per-frame fraction. It also keeps the existing damping fields and their meaning as rates.

This breaks the orbit test, which sets the axes, runs one EngineHost.Frame and asserts the final angles and distance at once. After my change the camera is only part way there after one frame. So after each input frame I clear Input.Axes, so the input is not applied again on later frames, then run a few more frames with Play.Run(4) before asserting. Clearing also drops the Mouse X value that the second step probably relied on from earlier in the test. I set Mouse X to 1 again there so that step sees the input it expects. The expected angles and distances stay the same. I still need to confirm that four extra frames bring the distance within the 3-decimal tolerance and the angles to the exact values that Assert.Equal checks. That depends on the delta time the test harness uses.